The rule for which slot actually stores a shortcut is written out separately in several places. A large launcher button past the first page that repeats the essentials stands for the first page's button. Clearing, listing visible slots, looking up a slot's shortcut and assigning through the store each restate this rule. The store's copy is already phrased differently. I want one shared definition that every caller uses, so that assigning, clearing and displaying always agree on the same slot.

Today LauncherAssignments keeps Repeated, which is true only for a wide slot with Page greater than 0 when RepeatEssentials is on. Clear, Visible and IdAt each inline the same ternary: a repeated slot becomes a copy with Page set to 0, otherwise the slot stays as is. The assignment store writes its own test, RepeatEssentials plus Wide, with no page check. That gives the same key, since rewriting page 0 to page 0 changes nothing. Still, it is a second phrasing that could drift. For example, if Repeated ever gained another condition, assigning would land in a different slot than the one Clear, Visible and IdAt read.

I'll add a public Holder method on LauncherAssignments that returns the first page's slot for a repeated wide slot and the slot itself otherwise. Clear, Visible and IdAt will use it. The store will call next.Holder(slot) on its clone, so it reads that clone's RepeatEssentials. I keep Repeated private and build on it rather than making it public. That way callers ask one question, "where is this stored", and never rebuild the copy themselves. Behaviour should not change. Clear still bails out when grid.Rows is below 1, and its loop that moves the id to the first free compact slot stays as it is.

Other callers that map slots to page 0 by hand probably exist and still need a look. Tests should pin down four cases. With repeating on, a wide slot on page 2 resolves to the page-0 key. With repeating off, it keeps its page. A compact slot past page 0 is never remapped. Finally, assigning through the store to a repeated wide slot, then clearing or reading it via IdAt from another page, hits the same entry.